The unit display helpers in the common utilities do not line up with the terminator definitions. A unit name parsed from a string is looked up in a list kept separately from the `Terminator` unit enum, and callers use a radians unit and other names that `Terminator` does not define. As a result, the helpers can fail to build or resolve a unit to the wrong type.

Radians values should display as the raw number followed by their unit name. Every unit string should map back to the enum value it belongs to. The names callers already use for units and for "no prefix" should all work.

Three of the helpers split their input and look up the unit part with `IndexOf` in `TmUtilities.TerminatorTypeString`. Each then casts that position straight to `Terminator.TerminatorType`. An unknown unit gives -1, and the cast still succeeds. The comment there already says the enum value is the unit's position in the string array. The enum's own doc says the string array and both resolution tables are indexed by it. So the real source of truth is the array next to the enum in `Terminator`, not a copy elsewhere. I am not sure `TmUtilities` stays in step with it, and reading from the wrong list is exactly how the order drifts. I am switching every lookup to `Terminator.TerminatorTypeString` rather than patching the other list to match.

The helpers also use `TerminatorType.Radians` and `TerminatorPrefix.Default`. The Radians branch skips `UnitConversion` and prints the value plus `TerminatorTypeString[(int)tmType]`. For that, Radians needs a real slot in the enum, a matching "rad" string at that index, and an extra entry in both the KH and Sonic resolution tables. Without those entries, any per-type lookup for Radians would run past the end. I am adding the alternate enum names as aliases of existing values, so they need no new array slots. `Default` and the other no-prefix names map to `none`.

Some edge cases stay as they are. "s" appears for both `TimeUnit` and `HighResolutionTimeUnit`, so `IndexOf` keeps resolving it to the first one. An unknown unit still becomes -1, and what `UnitConversion` does with that still needs a look.

Tests should check these things:
- Every string in the array round-trips to its enum value.
- "rad" resolves to Radians and formats as the value, a space, then "rad".
- The string array and both resolution tables have one entry per distinct enum value.